When a C++ class declares overloaded operators, uses of those operators on method parameters and class fields are not turned into Java method calls in the translated output. Java has no operator overloading, so `total += m`, `m + total` and `!m` on such objects should come out as calls to the matching translated methods. Otherwise the generated Java is wrong or will not compile.

The translator probably already maps operator declarations to Java method names, going by the expected output: `operator+` to `add`, `operator+=` to `addAssignment`, `operator!` to `not`. What I still need to confirm is how it decides whether an operand's type has those overloads. My guess is that the rewrite only fires when the operand is a local variable whose type is easy to find. It probably misses const-reference parameters such as `const Money& m` and fields such as `total`, so those expressions pass through as plain Java operators. I need to look at how operand types are resolved and make parameters (with const and reference stripped) and class fields count too, rather than adding special cases for each expression form.

The test should cover one compound assignment, one binary operator and one unary operator. The compound assignment and the binary operator should each mix a field and a parameter, with the field on the left in one case and on the right in the other. It should also check that the out-of-class `Money::` definitions and `\r` line endings still parse. The test asserts the exact output lines: `total.addAssignment(m);`, `Money s = m.add(total);` and `if (m.not())`.